The branch master service has several problems. Editing a branch records who changed it but not when. The name of the user currently editing a branch does not come from the branch being displayed. Cancelling editing on a branch id that no longer exists throws instead of doing nothing. The paged branch list ignores the requesting user and shows every branch. Edits should be timestamped, the editor name should match each branch, a missing branch should be tolerated on cancel, and a user should see only the branches mapped to their employee record.

In the edit method I map the view model to a `MasterBranch` and set `ModifiedBy`, but `ModifiedDate` is never set, so audit dates stay stale. I will stamp it with `DateTime.Now` next to `ModifiedBy`, as the state, category, tax class, HSN and transporter services do. In the projection that builds the branch view, `EditingByName` filters users by `branch.EditingBy`, which is an outer variable and not the row being projected. The filter lambda also reuses the name `x`, which shadows the row. I will rename the lambda parameter to `u` and compare against `x.EditingBy`, so each row resolves its own editor. In `CancelEditingById`, `GetById` can return null and `branch.EditingBy` then throws. Using `branch?.EditingBy` makes `editingBy` null in that case, which never equals `userid`, so the reset and save are skipped.

For the paged list, when `userId` has a value I look up the employee whose `UserId` matches and take its id. I then keep only branches whose `MappingEmployeeBranch` contains that `MasterEmployeeId`. I apply this before `Count()` so the total and the pages agree. I filter in the query, not after paging, so the database does the work. When there is no matching employee, `FirstOrDefault` yields 0, and the list is probably empty. That seems right for a user with no mappings. When `userId` is null, the list stays unfiltered.

Tests should pin down four things. An edit sets `ModifiedDate`. Each row's `EditingByName` matches its own `EditingBy`. Cancelling on an unknown id does not throw. A user sees only their mapped branches, and the count reflects that filter.